While racing, the player cannot see the coin counter. It only shows after the race ends, so a coin a horse picks up gives no feedback on screen until game over. The coin count should be visible during the race, next to the score and game screens.

Right now the CoreGame screen group holds only the game and score screens. The coin screen joins in at TapToStart, CharacterStore and GameOver. That is why the current coins test has to reach game over and then wait a second before it can find "text Coins: 1". The fix is to put the coin screen into the CoreGame group so it shows during the race. I won't add a separate in-race counter, because the coin screen already tracks the saved count and is already shared between groups.

The test should pin this down. After the horse trots past the shown coin, and before GameOver, Host.Show() should list "screens: ScoreScreen, CoinScreen, GameScreen" and contain "text Coins: 1". The post-game wait and its check then go away. The mission-progress check and the restart check, which shows the coin stays saved, both stay. I'll rename the test to say the count shows in the race.